The FormVAT05 other-business page crashes with a null reference when it is opened without a FormId in the query string, for example on a postback or a link that leaves the parameter out. When the parameter is absent, the page should load using the form id already held in the session.

Right now the page reads MasterId from the session and then unconditionally sets Session["FormId"] from Request.QueryString["FormId"].ToString(). If the query string has no FormId, the indexer returns null and ToString() throws, so the page fails before it reaches the usp_rvt_05_OtherBusiness call through the SQLDB FillDataset. The simplest fix is to assign Session["FormId"] only when the query string value is non-null, and otherwise leave the existing session value alone. I prefer that over writing an empty string or a default, because that would wipe out a FormId set by an earlier request.

One edge case remains. If neither the query string nor the session holds a FormId, whatever later reads Session["FormId"] gets null, and that reader still needs a look. A test should open the page once with FormId present, to confirm the session is updated, and once without it, to confirm there is no exception and the prior session value is kept.